Some WinForms designer files set Anchor values as bare AnchorStyles bitwise ORs, pass Font charsets as plain 0, or pass bare byte casts to Color.FromArgb. The Visual Studio designer writes these differently, so every time a form is opened and saved, unrelated diffs appear. The generated code should match the designer's own output so that saves stay clean.

In this dialog, lblSummary.Anchor is assigned Bottom | Left | Right and btnSave.Anchor is assigned Top | Right, both as plain ORs of AnchorStyles members. The designer's serializer always wraps these in an explicit (System.Windows.Forms.AnchorStyles) cast with extra parentheses, and it breaks a three-flag value across two lines. I'm putting both assignments in that exact form, including the trailing space before the line break. The cast changes nothing at runtime because OR-ing enum members already gives an AnchorStyles value. The point is only that a designer round-trip produces no diff. I'm not writing a tidier hand version, because the designer would just overwrite it.

The same cleanup applies across the other forms. Anchors get the same cast. The last argument to the Font constructor becomes ((byte)(0)), or ((System.Byte)(0)) in the wizard pages, which matches how their files are already written. Color.FromArgb arguments get the ((int)(((byte)(n)))) wrapping. Some files still call FromArgb(10, 30, 44) with plain ints, so I should check what the designer emits there before changing them. No behaviour changes. The real check is that everything compiles and that opening and saving each form in the designer leaves the file unchanged.